When a tech level-up event arrives for a tech whose item is not currently rendered in the family tech list, the handler throws a null reference. It should instead skip the visual update and still record the new tech value, so the panel keeps working.

OnTechLevelUp casts the event data to a TechValue. It compares the stored nowTechData.techValue.lv with the incoming level, then calls FindItem(techValue.tid).ChangePro on either branch, passing true only when the level rose. The existing comment already notes that FindItem returns null when no rendered item has that tid. In that case the call dereferences null and throws, and the handler never reaches the line that stores the new techValue. I'll look up the item once, keep it in a local, and only call ChangePro when it isn't null. Keeping the level comparison inside that guard leaves the true/false choice unchanged.

The order matters here. The old level has to be read before nowTechData.techValue is overwritten. The assignment must also run whether or not an item exists, so it stays outside the guard. The other controller with the same handler needs the identical fix. A test should send a level-up for a tid with no rendered item and assert two things: no exception is thrown, and the model still ends up holding the new value. A second case should check that a rendered item still gets true on a rise and false otherwise.